The windmill on Campaign_02_05's fountain block spins far too fast. Its RotationSpeed is meant as degrees per second, but the object turns much faster than the value says. Rotating scenery should move at the speed the level designer set, whatever the frame rate.

RotateObject.Update currently calls transform.RotateAround(RotationAxis, RotationSpeed * Time.deltaTime), and its comment says the speed is in degrees per second. That overload of RotateAround takes an angle in radians, so every object using the script turns about 57 times faster than intended. The windmill is the visible symptom. The fix is to convert with Mathf.Deg2Rad inside Update. I could instead reinterpret RotationSpeed as radians, but then every serialized value in scenes and prefabs would have to be rewritten, and the field's meaning in the inspector would change. Keeping degrees and converting at the call preserves the existing data.

For the test, I play Campaign_02_05, skip to FountainBlock and let it settle for a few seconds. Then I sample the windmill's euler y, run one more second, and assert that it has advanced 90 degrees. Mathf.Repeat handles wraparound past 360. The windmill's own speed value probably needs checking so that it is actually 90.